The user-admin services report their results with different words for the same situations. A successful role delete is "Deleted" and a successful role save is "Saved". A rejected input is "Invalid". A change blocked because the remote side is down is "Gated" in one place, "ApplyFailed" in another and "Failed" in a third. Role validation errors use Field/Reason instead of the names used elsewhere. Anyone mapping these results to MCP messages or HTTP responses has to relearn each service. The outcome names should be one shared set across user, role and admin-removal results, and what callers see should stay the same.

Today UserAdminTools turns three kinds of result into MCP output or errors. The role-delete switch treats CustomRoleDeleteOutcome.Deleted as success and throws McpException for NotFound, InUse and anything else. RoleResult accepts CustomRoleWriteOutcome.Saved only when a role is present. If validation errors exist, it joins them from each error's Field and Reason, leaving out the prefix when Field is empty. Failure maps UserAdminOutcome.Invalid with a field to "field: message" and Gated to the message plus "Nothing was changed; try again later." AdminRemovalTools and the V1 controller's FromFailure follow the same idea, but their enum member names differ for the same meanings.

The root problem is naming, not behaviour. The enums are moving to one vocabulary: Success, NotFound, ValidationFailed, Forbidden, Conflict, RemoteUnavailable. The role validation error type now exposes Property and Message. So this file only needs its switch arms and the condition in RoleResult updated to the new names. Every message string stays exactly as it is: the NotFound text, the InUse hint about update_user and unassignUsers=true, the "try again later" suffix, and the fallbacks. I could add aliases or a mapping layer so old names keep working, but that would keep two vocabularies alive, which is exactly what this cleanup is meant to end. The doc comments also name the outcomes, so I'll update them too. Otherwise they would describe "Saved" and "Gated" cases that no longer exist.

Edge cases stay as they are. A Success write with a null Role still falls through to the error text and is not reported as a success. A ValidationFailed user result with no Field drops to the last arm and returns the bare message, or "The operation could not be completed." if there is no message. An error with an empty Property still shows only its Message. Any other outcome still hits the discard arm.

Beyond this file, the enum definitions, the services that produce these outcomes, AdminRemovalTools and the controller's FromFailure all have to move together, or the build breaks. Any other place that switches on these enums probably needs the same pass. Tests should check that each outcome still produces the same MCP message and HTTP status as before, including 503 for RemoteUnavailable and 422 on the named field for ValidationFailed. They should also cover the "Property: Message" join for role errors.